Printing a student profile can fail with an exception when the student's picture field holds something other than raw image bytes. The printout should still come out, showing the empty photo frame when there is no usable picture, just as it does for a missing picture.

Right now the print routine checks only that row["picture"] is not DBNull.Value, then casts it to byte[] twice: once to test the length and once to build the MemoryStream. Any other non-DBNull value, such as a string, throws InvalidCastException in the middle of drawing and ends the page. I'll replace that with a single type pattern, row["picture"] is byte[] bytes with bytes.Length > 0. It covers DBNull, null and any wrong type in one test, and it does the cast once. Adding more DBNull and type checks would work, but the pattern is shorter and clearer.

The DBNull reference was probably the only reason for using System, so I'll remove that import. I still need to check that nothing else in the file relies on that namespace. Empty arrays are still skipped, and the frame from g.DrawRectangle is still drawn in every case. A test should print rows whose picture is DBNull, an empty array, a non-byte value and a valid image. Only the valid image should be drawn, and none of these rows should throw.